The fund details code is hard to read because of vague names and needless temporaries. The performance section exposes its two result lists as Tab1PerformanceItems and Tab2PerformanceItems, so readers have to remember that tab 1 means quarter-end and tab 2 means month-end. There are also parameters called obj, flags called isNullOrzero that have nothing to do with zero, and locals that are built only to be returned. Please tidy these so the names say what the data is. Behaviour, UI output and accessibility labels must stay exactly as they are.

The fund details view model builds a PerformanceData object with two lists. It fills one from the past-performance entries whose TimeFrame is Quarter and the other from the entries whose TimeFrame is Month. Each list is ordered by Type, and the last non-divider item gets the outro accessibility label. The lists are stored on fields named Tab1PerformanceItems and Tab2PerformanceItems. The meaning lives only in a doc comment on PerformanceData and in the order of the code. The Android performance view picks Tab2 for month and Tab1 for quarter, and the tests read both fields. The local names tab1Items, tab2Items and tabs repeat the same positional idea, and tabs actually holds items, not tabs.

The fix is a rename. The fields become QuarterPerformanceItems and MonthPerformanceItems, so every consumer says which time frame it wants. The locals become quarterItems, monthItems and tabItems. A rename has no effect on behaviour, but it does touch several places: the PerformanceData class and its summary comment, the Android view's ternary, and the shared tests that assert on the quarter and month lists. I'll have to search the rest of the project for other readers of these fields, probably an iOS view, because anything I miss will fail to compile. That compile failure is the check that the rename is complete.

I'm keeping the `!= null` checks on the results of Where. The comment already explains that they always pass and that an empty match yields an empty list. Removing them is a separate decision, and this should stay a naming pass that changes nothing else.

In the since-inception and seven-day-yield mappers, isNullOrzero is true when the date or the percent is missing. It never checks for zero, so the name misleads. hasNoDateOrPercent describes the condition exactly. Both mappers also build a local priceItem only to return it, and it isn't even a price, so I'll return the object initializer directly. The two tuple overloads MapApiDataToHeaderData and MapApiDataToListViewData take a parameter named obj, which I'll rename to fundAndOverview to say what Item1 and Item2 are. I'll apply the same kind of cleanup in neighbouring files: drop the `as IAssetListItem` re-projection where the element type already converts, replace HasValue/Value ternaries with `??`, rename temp to categoryFilter, and return switch and initializer expressions directly.

The `??` rewrite deserves care. In the top-category mapper, TopCategoryType must keep the original nullable apiData.Category, while colour and names use the non-null fallback Other. The new category local is non-nullable, so it only feeds the display helpers, and TopCategoryType still reads apiData.Category. The sub-category fallback to Unclassified works the same way as before.

The existing tests cover this well. They check that the quarter list starts with the past-three-months total return, that the month list starts with the past-one-month return, and that the seven-day-yield titles carry the right dates in each list. Renaming their references without changing the expected strings shows the mapping is unchanged. It would also be worth checking that a fund with no date or no percent still produces the no-date titles and accessibility labels.